The BestBuy marketplace admin pages do not render consistently. The order list view path points at a plugin folder name that does not match the deployed plugin directory. Other screens use yet more spellings of that folder. The account filter dropdown is also meant to list every account, including inactive ones. We want all admin views to resolve from the plugin's actual folder and the account lists to be complete.

Right now BestBuyOrderController returns its List view from "~/Plugins/Marketplace.BestBuy/...". The log controller, the order and product panel components, and the configure page use "MelveVo.Marketplace.BestBuy" or "MelveVo.MarketPlace.BestBuy". None of these match the plugin's deployed folder, which is probably "MelveVo.Plugin.Marketplace.BestBuy", the same name as the root namespace. Razor resolves these paths literally, so a wrong folder means a missing view at runtime. I'll point every View call at "~/Plugins/MelveVo.Plugin.Marketplace.BestBuy/...", using one spelling everywhere. The Configure path uses "Areas/Admin/View/" where the others use "Views", and that needs a look too.

Separately, the order controller calls GetAllAccountsAsync(includeTest: false) in two places: when filling AvailableAccounts for the dropdown, and when building the id-keyed dictionary for grid rows. The service seems to use activeOnly now, so I'll pass activeOnly: false in both places. That keeps the dropdown and the lookup in sync, and orders tied to inactive accounts still get a display name. A test should render each admin view and check that orders from inactive accounts show their account.